ContentDownloader can only fetch text, and it reports the result through its string-completed event. Binary content such as comic images has no way to be downloaded. I want it to fetch a URL as a raw stream and raise an event with that stream once it arrives, the same way it already does for text.

Today ContentDownloader has a DownloadString path. A WebClient's completion handler, webclient_DownloadStringCompleted, raises stringDownloadCompleted with a StringDownloadedEventArgs wrapping e.Result. I need a parallel path for binary data, so the reader can pull comic images. Going through the string path would garble the bytes. The natural fit is WebClient.OpenReadAsync with an OpenReadCompleted handler. The new handler mirrors the string one: it throws on e.Error and otherwise raises streamDownloadCompleted with a StreamDownloadedEventArgs carrying e.Result. I create a fresh WebClient per call, like the string path probably does, so overlapping downloads don't share state.

The stream event, its args type and the public StreamDownloadCompleted accessor still need a check that they exist with those names. A test should start a string and a stream download at the same time and wait for both events. It should then assert that the text and the raw bytes match exactly what the server served.